When a patient is called in on the no-ad waiting boards, a popup appears once and the visit is marked. If staff send that patient back to waiting and call them again, the second call should pop up again too. Today the visit stays marked, so the recall is silently missed.

Today the board has two steps. In the first, it clears the popup mark (jd_etc5) on a visit whose jd_check is back at '2' or '0' for today, and it keys that update on myChart and myTime. In the later step, it finds a called patient, sets the mark and shows the popup. myChart and myTime are filled in that later step, so the earlier clearing runs with whatever values are left over or empty. It probably never hits the row of the patient who was actually sent back. That patient stays marked and never pops up again.

My fix is to remember, at the moment a visit is marked, which chart and jd time were marked, stored in DIR.chart and DIR.jdTime. The clearing step then uses those values instead of the loop variables. Before anything has been marked, the stored values are likely empty, so the update matches nothing and does no harm. The same pattern exists in the two sibling board forms, and they need the same fix.

A test should cover the full cycle for layouts 29, 30 and 32. A call pops up once and sets the mark. Sending the patient back clears the mark. A second call pops up again. After 종료 closes the board, no call pops up.